In the grid's image column, a cell whose value is empty (for example a database null) is not cleared when it repaints. Old pixels from earlier drawing stay visible. Empty cells should show just the plain background, like any other blank cell.

Right now `Paint` casts the result of `GetColumnValueAtRow` straight to `Image` inside the `try`. The background fill comes only after that cast. When the cell holds `DBNull` or any other non-image value, the cast throws. Control then jumps to whatever the catch does, so `FillRectangle` never runs and the cell keeps stale content. The same gap exists if reading `source.Current` fails, because the fill also sits after that. The comment on the fill already states the intent: no old pixels left behind. The code just doesn't reach it on the failing path.

I'll move the fill above the `try` so it always happens first, and switch the cast to `as Image`. A non-image value then becomes null and takes the existing `image != null` branch, with no exception. I prefer this to adding a `DBNull` check, because it covers any unexpected value type. A test should paint a row whose image column is `DBNull` and check that the cell ends up filled with the back brush. It should also check that a smaller image still leaves the uncovered area cleared.